The storage API validates names against length limits written as bare literals at every call site: 32 for block names, 16 for permission groups and 64 for enterprise, vendor and application. The limits should be defined once and shared, so they stay consistent and are easy to adjust.

In this file, the block's name setter and the constructor both pass 32u to StorageHelper.CheckStringValue with EmptyNotAllowed. The same 32 appears in the CIM framework implementation, always as a signed 32 rather than 32u. Permission group names use 16, and the application identity fields use 64. If the firmware limit for any of these changes, someone has to find every copy by hand, and a missed one would leave the layers disagreeing.

I am adding named limits on StorageHelper, next to CheckStringValue, for block, permission, enterprise, vendor and application names, and using them at every call. The constants should be typed uint so both the 32u and the bare-32 call sites compile unchanged. Block name checks in this file use MAX_BLOCK_NAME. The values must stay at 32, 16 and 64 so behaviour does not change. Tests should confirm that a 32-character block name is accepted, a longer one is rejected, and an empty name is still rejected.